Room units sometimes hit errors or end up with corrupted status state when timed statuses expire. A status added with a sleep time is later removed on a pool thread, while the room tick and other calls may be reading or changing the same statuses at that moment. This can throw during enumeration or leave the collection inconsistent. Status changes on room units should be safe when they happen from these different threads, and the behaviour should match the user-side statuses, which get the same fix. Existing callers of the AddStatus and RemoveStatus overloads should not need to change.

Each room unit keeps its statuses in the `animations` dictionary. Every AddStatus overload checks ContainsKey, removes an existing entry, then calls Add. The RemoveStatus overloads check and then remove. The overload taking pSleepTime hands RemoveStatus to a delegate through BeginInvoke, so that removal runs on a pool thread after Thread.Sleep. The existing comment already says the status may change while a room tick is reading it. Nothing coordinates these accesses, so a removal on the pool thread can race with an add, or with whatever enumerates the statuses to build the room update.

I will guard every mutation of `animations` with lock on the dictionary itself. This is the approach the user status code takes for `mStatuses`, so both classes stay consistent. A concurrent collection would make single calls safe, but the check, remove and add steps still need to happen as one unit. Any loop that builds a status string still needs a consistent snapshot, and a plain lock gives that with the least change. The lock covers only the dictionary work. Thread.Sleep stays outside it, so a pending timed removal does not hold the lock. Setting mStatusUpdated also stays outside, as before. The StatusDelegate call is unchanged apart from the comment, which I will update to say statuses change under their lock.

The lock only helps if readers take it as well. I need to look for every place that enumerates or indexes `animations`, probably a serialize or status-string method for the room update. Each of those should lock `animations` around its loop the way the user class now locks `mStatuses`. Any other direct writers to the dictionary need the same check.

A test should run AddStatus with short sleep times on one thread while another repeatedly adds, removes and enumerates the statuses under the lock. It should expect no exception and no duplicate-key failure. It should also check that a timed status is present right after adding and gone after its sleep time passes.